When a files bag downloads more than once, the progress callback runs one more time per progress event on every new round. The old subscription is never taken off, so the UI gets duplicate and stale progress updates, and the earlier callbacks stay attached to the transfer. Each download should report progress only through the callback passed for that download.

Separately, concrete bags such as an install bag need the program id, the program's last version and the auto-renew settings from the shared base. That lets them pick their FTP download source and work out paths without fetching these values again.

Today the download method on the base bag tries to unsubscribe and then resubscribe to the transfer's AsyncDownloadProgressChanged event. Each side is written as a fresh lambda that wraps funcAsyncFileDownloadProgressCallback. Two lambdas are two different delegate instances, so the -= matches nothing and removes nothing, and the += adds another handler. The navigator keeps a single CurrentTransfer for its whole life, so every call to the method adds one more listener. After n downloads, each progress event is reported n times, some of them through callbacks that belong to earlier calls.

The fix is to keep the subscribed delegate in a field, _progressHandler. Before subscribing, I take the previous one off using that exact reference, then build the new lambda, store it and subscribe it. On the first call the field is null, and removing a null handler from an event is a no-op, so no guard is needed. Clearing the event's invocation list is not an option here, because the event belongs to the transfer and cannot be reset from outside it. Keeping a field is the least intrusive choice. The subscription still happens only when CurrentTransfer is not null, as before.

The constructor already takes programId, programLastVersion and autoRenewIni, since the subclass passes them through in the same order. I will store them as protected _programId and _autoRenewIni and expose the last version as a read-only ProgramLastVersion property. InstallFilesBag can then base its FtpDistribSource on _autoRenewIni.DownloadSource. The factory builds bags through Activator with that same parameter order, so the constructor signature must not change. I also want to drop usings that the file no longer needs, including NLog, System.Text and the Priledor ones. Other bag subclasses probably need a look to confirm they don't keep their own copies of these fields.

A test should use the same bag against the local FTP distribution and download twice. It should check that during the second run each progress event reaches only the second callback, exactly once, and that the first callback receives nothing further.